In the scripted command runner, a "wait" with a missing or non-numeric number, or a method call whose argument cannot be converted to the parameter's type, throws and ends the whole run. Such bad input should be reported the way an unknown command or an uncallable method already is, so a script or interactive session keeps going after a typo.

Today "wait" calls float.Parse on the argument, which throws on empty or malformed text. The call path finds the target and method, rejects methods whose second parameter is required, then builds the argument array inline inside method.Invoke with Convert.ChangeType. An unreadable or missing argument therefore fails there as a FormatException, InvalidCastException or OverflowException. For "wait" I will use float.TryParse with NumberStyles.Float and the invariant culture, and on failure jump to the switch's default case so it is handled like any other unrecognised command. For calls I will build the argument array ahead of time, under the same parameter rule as before, inside a try that catches SystemException, and report "no method to call" when no array comes back.

The try covers only the conversion, not Invoke. Exceptions thrown by the called method itself should still surface rather than be hidden as a bad command. Methods with no parameters still get an empty array, and optional later parameters still take their default values. Tests should cover "wait" with a non-number, a call with an empty or non-numeric argument to a numeric parameter, and a valid call that still goes through.